Saving all properties of a docx that has no custom properties reports failure, even though the summary changes, such as a new Author, are written. Callers should get success whenever the properties are stored, so they don't treat a good save as an error.

In the "OfficeAllProperties" branch, `status` is assigned three times in a row: by `JSetSummaryCoreProperties`, then `JSetSummaryDocProperties`, then `JSetCustomProperties`. Only the last call's result survives. For a document without custom properties, that last call probably returns false, so the whole method reports false. This happens even though the core and doc properties were already saved.

I'll change the second and third calls to OR their results into `status`, so the method returns true if any part was written. Requiring every part to succeed would be the alternative, but it would fail on ordinary files that simply lack one part. The trade-off is that a failing core write can be masked when custom properties succeed. For the test, I'll change the existing round-trip test to build the docx with `MakeDocx(file, false)`, which probably leaves out the custom part. It should assert that the set call returns true and that reading back yields only the five summary entries, with Author changed to Cid.